The string-building code for property conditions and evaluator expressions copies each element into a single-use local before appending it. This adds noise and hides what the loops do. The loops should append each element directly, and the output text must not change.

At present the routine appends " && " between conditions and, for each index after the first, stores conditions[i] in a GamePropertyCondition local named condition before appending it. The evaluator section works the same way. It turns evaluators into an array and copies evalString[0] into eval and each later element into componentToken, only to pass them straight to builder.Append. None of these locals is read again, so they are only clutter. A related accessor elsewhere has the same pattern: GetCurrentState stores its result in a local and then returns it. That one gets the same inline treatment.

The fix is to pass the indexed element to builder.Append directly. Append receives the same argument type, so the same overload is chosen and the formatting stays the same. I am not restructuring the loops, for example by joining with string.Join, because that could change how separators behave. The goal is only to remove the locals. The edge cases keep their current behaviour: the loop bounds are unchanged, and evalString[0] is still indexed without a guard. A test should check that the built string is identical for one condition, several conditions, and several evaluator tokens.